The sniper bullet's slow-motion camera shot measures the wrong distance. It ignores the direction the bullet faces, and it keeps re-measuring until it fires. When a shot is aimed sideways across the field, the speed and the slow-motion phases never line up with the real target. It should measure along its aim, once, up to the hit.

Right now the first raycast in Update starts from transform.localPosition and points along world Vector3.forward. It also runs every frame with no guard, so each hit overwrites Distance. Distance drives the bullet speed and the phase thresholds. The local position means nothing in world space once the bullet is parented under a shot, and world forward only matches the aim if the shot happens to face +Z. The StartCam branch has the same world-forward problem.

I'll cast both rays from transform.position along transform.forward, so rotating the shot rotates the measurement too. I'll also gate the first ray on !StartCam, so the distance is probably fixed once a tagged target is found, rather than shrinking as the bullet flies. The DrawLine call switches to world position to match. A test should aim the shot sideways and check that the target is hit within a short wait. It should also check the timescale midway through the shot and its return to 1 at the end.